The address processor composite is hard to read. Its locals use underscore-prefixed names such as `_taskList`, `_address` and `_address_process_result`, which look like fields. Its names are vague, such as `mmaResult`. It also has redundant temporaries and a needless cast. Anyone reviewing the validation and geocoding merge logic has to decode this before they can judge what it does. I want clear, conventional local names and leaner statements throughout the composite, in line with the same tidy-up in the adapters. Validation, geocoding, result prioritisation and DPV copying must behave exactly as they do now.

Today the composite builds a list of delegates in both the multithreaded `Validate` path and in `Geocode`, and hands it to `ExecuteInParallel`. Each validator or geocoder that accepts the address gets added. That list is a local named `_taskList`, and each method group is first assigned to a throwaway `Func<IAddress, AddressProcessResult>` variable (`asyncValidate`, `asyncGeocode`) before being added. The list loops in `ValidateList` and `GeocodeList` iterate with `_address`. `CompositeResultUpdate` walks `Result.SubResults` twice with `_address_process_result`, and it holds the first Melissa sub-result in `mmaResult`. The geocode-after-validate branch also casts `Result.Address` to `IAddress` before passing it to `geocoder.Geocode`.

None of this is a functional defect. The problem is that the leading underscore is this class's convention for fields like `_validatorList` and `_geocoderList`. A local that looks like a field makes the merge logic in `CompositeResultUpdate` harder to follow, and that logic is already subtle. It involves provider priority via `IsBetterThan`, ZIP+4/DP/CD carried over for Melissa, MapPointWebService and BingMaps, and the shared `Address` object being mutated through a copied sub-result. So I'm renaming locals to plain camelCase: `taskList`, `address`, `subResult`, and `melissaResult`, which says what it holds.

I'm deliberately keeping this to renames and trivial simplifications rather than restructuring. The duplicated candidate-collection loops in `Validate` and `Geocode` invite extracting a helper. The nested `if` without braces in `CompositeResultUpdate` also invites reshaping. Either would mix a behaviour-sensitive change into what should be a mechanical one, though. I'd rather reviewers be able to confirm equivalence by reading names alone. I'm also leaving the PascalCase parameters like `Address`, `AddressList` and `Result` alone, because renaming parameters touches the public surface for named-argument callers.

A few details need checking. Adding `validator.Validate` and `geocoder.Geocode` directly to a `List<Func<IAddress, AddressProcessResult>>` relies on method-group conversion at `Add`, which is the same conversion the temporaries did, so nothing changes. Dropping the `(IAddress)` cast only compiles if `Result.Address` already converts implicitly to `IAddress`. It probably is a type implementing it, but I need to confirm overload resolution on `Geocode` doesn't shift. The loop variable `address` is lowercase while the parameter is `Address`. C# is case-sensitive, so they don't clash. I should still make sure no field or member named `address` gets shadowed in those methods. Both loops in `CompositeResultUpdate` use `subResult`, which is fine because each is scoped to its own `foreach`. The Melissa lookup must still `break` on the first match so only the first Melissa sub-result feeds `DPVFootnotes` and `DPVResult`.

The same cleanup runs through the adapters. In the Bing Maps adapter the `cynonor` alias goes in favour of `Base.`, and `gOptions` and `r` become `options` and `resultAddress`. The Melissa geo lookup's `defaultAddress` becomes `zip4Info`, and it returns query results directly instead of through `openAddress`. The MapPoint adapter inlines `tmpCountryCode`. Elsewhere `gps` becomes `validSources`. Other files in the project may need similar passes, and I'll check them for any remaining references.

For tests, the point is that nothing observable moves. I'd exercise `Validate` with multithreading enabled and disabled and check that the chosen provider follows validator order. I'd check that ZIP+4, delivery point and check digit come over when the winner is Melissa, MapPointWebService or BingMaps. I'd check that delivery type comes from a valid Melissa sub-result. I'd check that the DPV fields come from the first Melissa sub-result. For `Geocode`, the best `LatLong` should win, and validate-then-geocode should still pass the cleansed address. `ValidateList` and `GeocodeList` should return one result per input, in order.